The SMS memo-reminder test builds its employee, memo and remind rows by writing straight into the database through a SendMail host helper, while the mail reminder tests already set their memo up through the real screens. Hand-written rows can drift from what the application actually stores, so the SMS test may pass on data the product would never produce. I want the SMS reminder test to create its user and memo the way a real user would, with the user's mobile number entered on the employee screen, and to check the reminder against the memo the application created. The direct-insert helper should then go.

Today the SMS reminder test calls SendMailHost.AddMemoToRemind with the test key as memo key and employee number and a fresh mobile. That helper inserts an EMPLOYEE row, a MEMO row dated tomorrow at ten, and a REMIND row with type 2 whose time is an hour in the past, all by raw SQL. The test then runs SMSFunc, checks the gateway line, the SMS_RECORD status for that mobile, and that SYS_REMIND holds one type-13 row for RMD_CUST_KEY equal to the key. The same test class already has MemoToRemind, which creates a user through the group and employee screens, logs in as him and saves a memo on MemoInfo an hour ahead with a two-hour reminder, then returns his login and the memo key read back from MEMO. The SMS test is the odd one out, and its rows only match the application's schema as far as I guessed it when writing the inserts.

The one thing MemoToRemind cannot give me is a mobile number: the user it makes has only the LOGIN@example.com address. So I give it an optional mobile parameter. When it is set, after the memo is saved I log in as admin, open SystemSetting/EmployeeInfo.aspx with op=2 for the employee found by EMP_NAME being "员工" plus the login, and post the form with txtMobile filled. The edit form probably validates the password pair and the department, so I also post txtPassword and txtConfirmPassword as pw1 and the head-office department with id 1, plus btnSave. Changing his password is harmless here because the user's own session work is already finished by then. I would rather go through the screen than patch EMP_MOBILE_PHONE_NO with one UPDATE, since the point is that every row comes from the application.

Because the default is null, the existing mail callers keep exactly their current behaviour; only the SMS test passes a number.

With the memo now created by the application, its key is no longer my test key. The SYS_REMIND assertion has to use the key MemoToRemind returns, the second element, rather than key. The title still carries the key, so the template check on "Reminder Title " plus key stays valid, as do the uid and SMS_RECORD checks by mobile. The reminder is still due: the memo is an hour ahead and the reminder two hours before, so its time is already past when SMSFunc runs, probably the same situation the old REMIND row faked.

Once the SMS test no longer uses it, AddMemoToRemind probably has no callers left, and I remove it from the host helpers so nobody returns to raw inserts. The test should pin down that an SMS reaches the gateway for a memo made through the screens and that exactly one SYS_REMIND row marks the application's memo key as SMS-received.